When a file upload fails and the user acknowledges the error message, the job dialog's completion callback still reports success (true). Callers therefore treat a failed upload as a successful apply. The failure path should report false so callers can react correctly.

In the upload-failure branch, the code shows an error through AsyncMessage.ShowErrorMessage. When the result is AsyncMessageResult.OK, it sets bRet to true, calls completed(bRet), and then removes the temporary folder. The comment also claims the dialog completes "with true". So whatever consumes completed cannot tell a failed upload from a successful one. That is the bug: the wrong value goes out, even though the flow itself (wait for acknowledgement, then clean up) is right.

The smallest fix is to pass false in this branch and correct the comment to match. I keep the timing as it is: the callback still fires only after OK, and the temp-folder removal still follows. The same pattern, where true is sent after an error is confirmed, exists in several sibling job models that use different buttons (OK, Yes, ButtonA). Those need the same correction so callers behave the same way. Callers of completed probably need a look to confirm they close or keep the dialog sensibly when they get false. A test should pin down that acknowledging the upload error yields completed(false) and still triggers temp-folder cleanup.